The test helper `Game` has grown its own copies of things the engine and the game program already provide. It has a lookup for a GameObject by name, including inactive ones, and it has a status-line formatter. The tests in several suites (start, table, score, prize, spin) call these copies instead of the shared ones. I want the tests to use the shared engine lookup and program status directly, so there is one implementation to maintain and the tests exercise the same code the runner uses.

Right now the tests call `Game.Find(name)` to reach objects like HelpWindow, MenuShade, NotifyOn, Plate, CoinAlert, LevelUp, PrizePopup and Wheel. Some of those are checked while inactive, so the lookup must also see inactive objects. They call `Game.Status()` for the "coins … | score … | level … | mode … | table … | bar …" line. The shared code already offers both: `Engine.FindAny` for the lookup and `Program.Status()` for the line. `Program.FrameTime` and `Engine.Frame` are already used from the table tests. Keeping duplicate wrappers in `Game` risks them drifting from the real behaviour. So I'm pointing every call site at `Engine.FindAny` and `Program.Status` rather than keeping thin forwarding methods.

The semantics have to match exactly. Tests assert `activeSelf` is false on hidden objects, so `FindAny` must return inactive objects and not null. Tests like `Assert.Null(Engine.FindAny("Normal(Clone)"))` and the CoinPrize clone check need it to return null once an object is destroyed. Names such as "CoinPrize(Clone)(Clone)" must match literally. The status string format must stay byte-for-byte the same, since many assertions compare it with Equal. This has to go through the start, table, score, prize and spin tests, and probably others. Afterward, `Game.Find` and `Game.Status` should be removed if nothing else still uses them, which still needs a check. The existing assertions themselves pin the behaviour down, so no new test is needed.